Our tests can only auto-dismiss message boxes that the code under test opens. A new startup test needs to show the main window, which opens the connection dialog on Shown, and that dialog must be cancelled automatically or the test hangs. The helper should be able to close any kind of form the test picks and return the captions of the forms it closed.

CloseMessageBoxes runs the action while a WinForms timer ticks every 100 ms. On each tick it copies Application.OpenForms into a list, keeps the forms whose type name contains "MessageBox", records each caption and closes the form. The matching rule is fixed inside the tick handler, so a test cannot use the same mechanism to cancel a different modal window, such as FrmConnection, which the main form probably opens when it is shown.

I'll move the loop into a general method that takes a predicate and have CloseMessageBoxes call it with the current type-name check, so existing callers behave as before. Filtering with Where and calling ToList before the loop keeps the snapshot, which still matters because closing a form changes OpenForms during the loop. Callers that compare the returned list of captions still get it in the same form. The new start test should check that exactly one caption, "Connection", comes back, which confirms the predicate matched the dialog and the timer cancelled it.